The support tables form still refers to table types and a user role that this project's clsProject does not define: ArchivedGroups, Variables, Ecoregions, Seasons, Species, IndexAbbreviations, UnivariateIndexes, Links and the Subproject_Leader role. The form therefore does not build against the current enums. Where it might build, it would load or validate the wrong tables. Loading all tables should cover this project's support tables, Stations through Tracking. The validation combo should open the same code tables that the save handler writes. The progress count should match the tables actually loaded.

Right now the table loader, when SingleTableToLoad is -1, walks the enum from ArchivedGroups to Variables. It reports progress against Project.DataTableCount, with the step counted from ArchivedGroups. The validation combo maps indexes 0, 1, 4, 5, 6 and 20 to Ecoregions, Seasons, Species, IndexAbbreviations, UnivariateIndexes and Links. Indexes 2 to 3 and 7 to 19 map to Validation. The grid's ReadOnly rule checks Subproject_Leader, and the column-hiding branch tests for Ecoregions. None of those names fits the rest of this form. The grid setup loops over Stations, PCodes, Branches, StaGrp, PCodeGrp, ConvGrp, Criteria, Journal and Tracking. The save handler maps the same combo positions to CCodes, RCodes, Validation, QCodes, Agencies, FIPSCodes, Validation and WQXMethods.

The fix is to make this piece of the form speak the same vocabulary as its siblings. For the full load I'll bound the loop by Stations and Tracking, since those are the first and last tables the grid loop consumes. The range still depends on the enum ordering in clsProject. I need to confirm that everything between Stations and Tracking really is a support table and that nothing the grids need falls outside the range. For the validation combo I'll copy the save handler's mapping exactly, index for index. The loader and the saver must agree, or a user could edit one table and save into another. The hidden last column moves from Ecoregions to CCodes, the table at index 0. I still need to check that the last CCodes column is one that ought to stay hidden.

For progress I'll stop using Project.DataTableCount. The count of all tables in the project isn't the number this loop runs, and the bar would never reach the end. I'll compute last - start + 1 instead. It follows whichever bounds were chosen, the full range or a single table. The step stays an offset from the first table, now Stations. The comment beside it still names DataTableCount, so I should reword it while I'm there. Before finishing I want to look at how StepNumber and TotalSteps line up when only one table is loaded. That path isn't exercised the same way as the full load.

The edit role is the part I'm least sure of. I'll use Executor for the grid ReadOnly rule. Elsewhere on this form the read-only title and the drop-down checks now use Standard, and the menu gate uses Standard too. The comment in the load code says the title rule and the LoadGrids rule should stay in step. So I need to look at the enumRoles ordering and decide whether Executor and Standard grant the same access. If they don't, the title could say read-only while the grid allows edits, or the reverse. The comment naming Subproject_Leader will need updating either way.

Other pieces move with this. Changing Station, PCode and ConvBranch to Stations, PCodes and Branches in the grid loop, renaming the save handler's cases, and replacing CurrentDataSelectionSQL and Manager in frmChangeRecords are all part of the same renaming. I should search the project for any remaining old table or role name. A single leftover would break the build.

A test should load every table with -1 and check that the DataSet then contains each table from Stations through Tracking. It should check that progress ends with the step equal to the total. For each combo index from 0 to 20, the table the grid opens should match the table the save handler writes. One test should check that an out-of-range index leaves the table name empty. Another should check that a user who is not logged in and is below the edit role gets a read-only grid with no add-row.